The energy regeneration test in the menu tests is slow, because it waits through two full regen periods with generous timeouts. It should check that energy comes back over time with a shorter regen interval and tighter waits, so the suite runs faster and still catches regressions.

EnergyRegeneratesOverTime sets energyRegenTimeInSeconds to 5 and maxGeneratedEnergy to 7, then restarts the world so the energy clock runs on the stored settings. It waits up to 6 seconds each for "+1 EXTRA ENERGY" and then "+2 EXTRA ENERGY". Most of the test's running time goes to sitting through those 5-second periods. Dropping the regen time to 2 seconds lets me cut each wait to 4 seconds. That still leaves about one full period as slack for the restart and label refresh, so the test should not turn flaky.

I'm leaving the rest alone. The 3-second wait for the settings to apply, the "MORE IN" check and the final wait for MoreInLabel to vanish stay as they are. The test still needs to pin down that energy goes up one step at a time after the restart, and that the countdown label goes away afterwards.